The LED scheme picker for a control point lists every value of the scheme enum, including the zero "Default" value that only means "no scheme chosen yet". Users can pick it and send it to the controller as if it were a real scheme. The picker should offer only the real schemes.

Today the LED scheme command builds its list from Enum.GetValues(typeof(LedForm)), sorts it by name and turns each entry into a PickerItem. The enum now has Default = 0 next to Scheme1 through Scheme5, and its doc says the value is the byte sent to the controller. Default is only the placeholder a control point holds before a scheme is chosen. So the enum is the cause, and leaving it in the picker would let a user pick and send a zero byte. I filter out LedForm.Default before sorting. I prefer this to listing the schemes by hand, so any scheme added later still shows up.

The current LedForm is still passed into SchemePickerSelectionOptions. When a point still holds Default, the picker probably just opens with nothing selected, but that needs a check. I am also adding a _currentColor field to this view model for the colour work that goes with this. A test should confirm the picker offers exactly Scheme1 through Scheme5, in order, and never Default.